When global scaling or software double-buffer scaling is first set up with shift-based factors and later set up again with an explicit target size, the earlier shift mode stays in force. The second setup's ratio is ignored, so modules and the scaled buffer keep coming out at the old power-of-two size. Re-initializing must switch cleanly between the two modes. This matters because games re-run scaling setup when the screen or layout changes. The scaled painting paths (module and frame painting with a scale, global resize and buffer blitting) should also get regression coverage.

Both scaling initializers share one pattern. In shift mode they turn the shift flag on. In the else branch they only store s_resizedWidth and s_resizedHeight from targetW and targetH. Nothing in that else branch sets s_resizeUseShifts back to false. So a call with shifts enabled followed by a ratio call leaves the flag true. The later scaling code probably checks the flag first and keeps shifting. The ratio targets are saved but never read. The static state lives across calls, and the test fixture runs tests in one process, so order matters there too.

The smallest correct fix is to clear s_resizeUseShifts in each else branch, next to the target assignments. That makes every init call fully decide its mode and not depend on what came before. I could instead reset all static scaling state at the top of each initializer. But the other fields may feed cached values elsewhere, and I would rather not change more than the flag that causes the leak. Both initializers need the same line, around the two places that set s_resizedWidth and s_resizedHeight. Any other spot that sets the flag still needs a look for the same pattern.

The tests should show the bug by running both modes one after the other inside a single test. For global scaling, I call InitGlobalScaling(1, 1, 1, 1, true) and check that scaleX(3) and scaleY(3) both give 6. I also build cached images under sprite_useResize, and a 2×1 module at offset 1 must come out as a box from (2,0) to (6,2). Then InitGlobalScaling(2, 4, 6, 2, false) must give 6 and 1 for scaleX(2) and scaleY(2). Those values can only come from the ratio, not from a leftover doubling. For the buffer, I build a full-screen image with distinct colours at columns 0 and 2, blit it after InitBufferScaling(1, 1, true), and expect the columns doubled. Then I blit after InitBufferScaling(sw/2, sh/2, false) and expect a halved row, Red then Green.

While I'm covering this area, I also want PaintModule with float scales 2f,2f to draw a two-pixel module as Red, Red, Blue, Blue. PaintAFrameScaled at 200 under pfx_useSpriteEffectScale should double both the frame module's offset and its size. Config scopes keep each feature switch local to its test, so these tests don't leak settings into other tests.